This device model source file carries a long block of namespace imports, and most of them are never used. Some point at areas a device model has no business with, such as the experiment manager's test namespace and project management. The clutter hides which framework pieces the file really relies on, feeds unnecessary-using warnings, and makes dependency reviews harder. The file should import only the namespaces its code actually needs. Behaviour must not change, and the build must stay clean. The same tidy-up is being done across the sibling device model files.

The file opens its namespace block with about forty using directives, all but one written with the global:: prefix. The remaining one is System.Drawing.Drawing2D, which I am leaving in. Most of these imports look like they were copied across every device model file whether the file needed them or not. Examples are the online management and online task namespaces, the Profibus protocol namespace, unit management, state machines, data transfer, the exception management and globalisation utilities, ExperimentManager.Test and ProjectManagement. The code in this file does not resolve any name through them, so they only add noise. They also imply dependencies on services that a device model definition should not touch.

I want an explicit list of what the file really uses. I considered two other options. One is suppressing the unnecessary-using diagnostic for the project. The other is moving everything into a shared import set. Both would hide the problem rather than remove it, and a shared import set would make every partial file appear to depend on everything. Using directives in C# apply only to the file they sit in, so trimming each file on its own is both correct and easy to review. The global:: prefix on the imports I keep has to stay. Inside ZenbeFen.Components.CoDIA.DeviceModel, a bare CoDIA would resolve to ZenbeFen.Components.CoDIA rather than the framework's root namespace.

The imports I keep are Infrastructure, the DataObjects framework, attributes, rules-and-dependencies, the general and CDI protocol-specific namespaces, the EDD data objects with their attributes and rules, DataTypes, Services, and the EDD data-object attributes. Before removing any import I check one risk in particular. An import can look unused while it still brings an extension method into scope. If another namespace also offers a method with that name, removing the import would not cause a compile error and could quietly bind the call to a different overload. I want to confirm that none of the dropped namespaces supply extension methods this file calls. I also want to confirm that no attribute or type name used here was resolving only through a dropped namespace. That case would show up as a build error rather than a silent change, so it is the lesser worry.

Nothing else needs to change because of this file. The sibling partial files get the same treatment in the same pass, and I review their changes separately. In particular, any members removed there that are referenced by name in strings need a search for those string literals, which the compiler will not catch.

For verification, the project must build with no new errors, and the unnecessary-using warnings for this file should disappear. Because the change is meant to keep behaviour identical, a useful test builds the device model and compares its data objects, attribute arrays and dependency wiring against a baseline taken before the cleanup. Any difference would point to an overload or extension method that changed binding.